The loaded-quantity field in the concrete dispatch form misreads input. A comma is treated as a thousands separator, so an operator on a comma-decimal locale who types "2,5" gets 25. The field should accept '.' as the decimal point and also the local decimal mark, and reject thousands separators. Separately, if printing the delivery ticket fails after a successful save, the error should be reported to the operator instead of breaking the rest of the save flow.

Right now the quantity is parsed with NumberStyles.Any under InvariantCulture. That style includes AllowThousands, so a ',' is quietly dropped as a grouping separator. An entry meant as 2.5 on a comma-decimal machine therefore comes out as 25, and that wrong value is what gets dispatched. My fix is to try NumberStyles.Float with InvariantCulture first, then fall back to NumberStyles.Float with CurrentCulture. Float allows whitespace, a leading sign, a decimal point and an exponent, but not thousands grouping. So "2,5" fails the invariant parse and then succeeds as 2.5 on a comma-decimal culture. On a '.'-decimal culture the same input fails both parses and shows the existing error message. Relying on CurrentCulture alone would break '.' input on comma locales, which is why invariant goes first. The qty <= 0 rejection stays as it is. Tests should cover "2.5", "2,5" under a comma-decimal culture, "1,000" under a '.'-decimal culture being rejected, and "0" and "-1" being rejected.

Printing happens after the save has already succeeded. If constructing or showing ConcreteDeliveryTicketDialog throws, the exception probably ends up in the outer save-error handling and skips the DialogResult step that follows. I wrap only the print block in its own try/catch and show the failure in a MessageBox owned by this window. The record is saved either way, so the form should still carry on and close normally.